Today a membership (afiliación) movement for a worker can only be created by passing in full DTO objects. Callers that hold only the worker and ficha ids have to load and map those objects first. Creating the movement from plain ids plus the movement parameters should be possible, so id-based callers can do it directly.

This interface declares the operations for creating membership movements. The existing creation members end with the same ERE parameters (tipoERE, fechaProrrogaERE), and judging by the companion ficha service they probably take rich objects rather than identifiers. That service is gaining DeleteFicha(int trabajadorId, int fichaId), which resolves the entities through RepositoryFactory.GetById and delegates to an entity-based overload. I want the same shape here: a CrearMovimientoAfiliacion overload that takes trabajadorId and fichaId plus every movement parameter (tipo de movimiento, periodo, inactividad, situación adicional, salarios de tramitación, vacaciones, convenio, ERE, alta/baja, PPE amount and entidad gestora) and returns an AFIDto. Keeping it a thin overload means the business logic does not get duplicated.

The implementing service has to add the method. It should probably load both entities by id and forward to the existing path. I still need to check whether a missing ficha, or a ficha that does not belong to the worker, should throw. Tests should confirm that the id overload gives the same AFIDto as the DTO route, and they should cover ids that do not exist.